A mouse release with no press active still triggers actions in the group controls. When a press began elsewhere and is released over a group, its on button or its off button, the release runs the edit-mode handling or switches power or commits brightness. A release should act only when it ends a press that is actually active.

In Group_OnMouseUp, GroupOn_OnMouseUp and GroupOff_OnMouseUp, isMouseDown is set to e.Button != 0 only when a press is active. Otherwise it keeps its old value, which is false. The handler then tests only !isMouseDown, so a release with no press active passes that test just as a real primary-button release does. GroupOn then sets Group.Power to PowerState.ON and calls controlPanel.SetPowerGroup. Group runs its edit-mode path. GroupOff either switches off or commits a brightness slide. The comment in Group_OnMouseUp even says the flag simply stays false in that case.

I want to keep the existing update expression, so a non-primary release during a press still leaves the press active. Before that update I capture the prior state in a local, pressed, and require pressed && !isMouseDown. Changing the update itself would blur the two cases, because false would mean both "just ended" and "never started". The node component gets the same pattern. The other mouse-up handlers also need a look.

A test should pin down three things. A stray release over the on button leaves Power unchanged. A non-primary release during a press does nothing. A primary release ending a real press still commits.